In the TrendyolGO order model, totalDiscount and invoiceTaxAmount are stored as whole numbers, while grossAmount, totalPrice and sellerInvoiceAmount are decimals. A fractional discount or invoice tax value from the marketplace cannot fit. These two amounts should keep their fractional part, like the other money fields.

The order class declares grossAmount, totalPrice and sellerInvoiceAmount as decimal?, but totalDiscount and invoiceTaxAmount as long?. The doc comment already says it: a fractional value in either field would not fit. Discounts and taxes are often fractional currency amounts, so these two fields probably either fail to deserialize or lose precision. I'm changing both to decimal?. That keeps them nullable and matches the neighbouring amounts. I'm not adding rounding or a custom converter, because the other amount fields simply use decimal? and these should look the same. I'll also rewrite the comment so it describes the fields as they are after the change.

Any code that reads these properties as long, such as assignments, arithmetic, or mapping into internal order or invoice entities, will need a look. The compiler should flag the narrowing conversions. A test should deserialize a payload where totalDiscount and invoiceTaxAmount have fractional values and check that both values come through exactly. It should also check that whole numbers and nulls still work.